Dropping a dragged floating tab onto a dock guide's Center zone with no target tab under it wrongly goes down the page-merge path. Closing a floating tab also leaves its TextChanged handler attached when the tab has no child controls. Both should behave correctly: merge only onto a real tab, and always detach the handler.

In the drop handling, the merge branch runs when VerticalGuide.HotZone is Center, or when it is Outer and targetTab is non-null. Because of how the condition is grouped, a Center hot zone enters the merge branch even when targetTab is null. The branch then moves pages into a tab that does not exist. The comment above it says Center or Outer over a target tab merges, so the targetTab check should cover both zones. I'll regroup the condition so that either zone qualifies only when targetTab is non-null. Center without a target then falls through to whatever handling comes after it, which I still need to check. A test should drop onto Center with no target and confirm that no merge is attempted.

In the close path, tab.TextChanged -= OnTabTextChanged sits inside the Controls.Count > 0 block. When the floating window has no controls, the subscription is never removed, which probably leaks the window and lets title updates reach a closed form. I'll move the unsubscribe ahead of that check so it always runs; removing a handler that isn't attached is harmless. A test should close a floating tab that has no controls, change the tab's text afterwards, and confirm that the closed window no longer reacts.